The accumulated-recharge page of the activity panel has no test. A regression here could show a player the wrong progress against a reward tier, or break claiming a tier they have reached, and nobody would notice. We want a test that opens the page from server data, checks the shown amount against the first tier's threshold, and checks that claiming a reached tier sends the right request.

The trade test class already drives panels by feeding server messages through Receive, grabbing the opened panel with Opened, and reading outgoing requests with Last. I'll follow that pattern. The accumulated-recharge flow needs ActivityManager initialised first. Then an activity-list message (Type "活动列表") registers activity id 3, and a "累充活动" message for that id carries SevenDaysIntegral 6 and SevenDaysBox containing 1. From that, the panel's m_Com_AccumulatedRecharge list should render tier rows. I expect the first row's m_Txt_Money to read "6/6", which probably means the table's tier 1 needs 6 and the server amount meets it exactly. That makes it the edge case where reaching the threshold counts as reached.

Before clicking, I call Sent() to clear earlier traffic. Then I invoke the row's m_Btn_Submit CustomButton and assert that the last LSSPROTO_ACTIVITY_FUNC request is a Proto_CS_Activity with Type "累充奖励领取", Id 1 and ActivityId 3. Comparing these as a tuple pins all three fields in one assertion. I close the panel at the end, as the neighbouring tests do. Nothing outside this test should need to change.